When the detail view's model is reset, some live status and timer readings stay on screen. Among them are the current AI1 value, the detection state, the single, double and insulation statuses, the remaining delay times and the schedule-stop statuses. A reset should clear everything so stale data never appears for the next device.

The reset routine in this model sets the configuration fields back to defaults, such as Insulation_Window_EndTime_Min to 0 and OpenDelay and CloseDelay to empty strings. It then raises a single notification for all properties so the view redraws. It does not touch the runtime status properties: CurAI1, Gamwoodetection_State, the Single/Double/Insulation status strings, the CloseDelay, OpenDelay, PowerReturn and StopDelay remaining-time strings, and the five schedule-stop status strings. Those keep the last device's values, and the blanket notification then redraws them as if they were current.

I'll reset each of these in the same block, to string.Empty for the strings and false for the boolean, so they match how the neighbouring fields are cleared. That way the existing all-properties notification covers them and no per-property notification is needed. I should check whether Update sets any other fields this reset still misses. A test should fill these properties, call reset, and assert each one is empty or false.